If a listener callback throws during MAUMessaging's Send, the messaging system is left in a broken state. The in-flight send counter never goes back down, so every later add or remove of a listener stays queued forever, and one-shot removals queued during that dispatch never happen. One faulty handler in one block should not quietly break event registration for the whole game. The exception should still reach the caller, but the system's bookkeeping must come back to a consistent state whether dispatch finishes normally or not.

Send increments sendingMessage before dispatch. While that counter is above zero, calls to RemoveListener are queued, as the comment next to the one-shot handling says, and the queued changes are applied at the end of Send. Send then walks the listener list once per Priority value. It skips orphaned listeners whose Unity object is destroyed and that belong to another block, and it calls the rest in registration order. After the loops it removes this event's orphans from eventTable, clears orphanListeners, decrements sendingMessage and calls ProcessPendingListeners.

The trouble is that nothing on that path is guarded. If listener.callback throws, control leaves Send before the decrement. sendingMessage stays raised for the rest of the session, so every later Send decrements from a value that never reaches the outermost level. Queued listener changes then probably pile up and never apply. I'd still want to check inside ProcessPendingListeners that it really checks the counter, but the comment "only the outermost Send applies the queued changes" points that way. orphanListeners also stays full, which leaks into the next event's Send, because that list is shared and not per-event.

The fix I want is a try/finally. The whole dispatch, including the orphan cleanup, goes inside the try. The decrement and ProcessPendingListeners go in the finally. I'm not catching the exception: swallowing it would hide real bugs in handlers, and the caller or Unity's log should still see it. I also considered wrapping each callback in its own try/catch so the other listeners keep running. That changes the dispatch rules and needs a policy on logging and on the return value, which goes beyond making the counter consistent. The return of stop stays after the finally, so a normal return behaves the same as before.

One question is where the orphan cleanup belongs. Putting it inside the try means that if a callback throws, the orphans found so far are not removed from eventTable[gameEvent], and orphanListeners is not cleared. That's the same as today on the throwing path. I'm keeping it that way, since running that cleanup during an exception would change behavior I haven't thought through. It does leave stale entries in orphanListeners after a throw, though. Those get removed from whichever event's list is sent next, which is harmless for a listener not in that list, and then the list is cleared. Since the decrement happens before processing, nested Sends still unwind correctly. Each level's finally decrements once, and only the outermost level hits zero.

Nothing else has to change. The signature and return value stay the same, and the body just gains a level of indentation.

A test should register a listener that throws and a one-shot listener, call Send, and expect the exception. It should then check that the one-shot listener is gone, that a listener added afterwards receives the next Send, and that a nested Send whose inner handler throws still lets the outer level apply queued changes.